The Page Setup dialog does not open with the settings already kept for the current blocks window. Margins, header and footer text, their justification, the spacing values and the orientation all fall back to whatever the form starts with, so pressing OK without changes silently overwrites what the user chose earlier. Reopening the dialog must show the stored values, and OK with no edits must keep them. Separately, the portrait page thumbnail draws its margin box with the top and left margins swapped, so the preview rectangle is misplaced whenever those two margins differ.

StoreFormValues already writes the dialog into ConfigState.BlockMetadata, one column per blocks window chosen by AppSettings.FontSizeIndex. Rows 0 to 5 hold the six margin and distance boxes, 6 and 7 the header and footer text, 8 and 9 the justification indexes, 10 and 11 the spacing boxes, and 12 the orientation (2 when the first mode radio is checked, otherwise 1). There is no reverse path, so whatever the designer put in the controls is what the user sees and what OK writes back.

I'll add a LoadFormValues sub that mirrors StoreFormValues row for row. The numeric boxes get Format(value, "0.0#") followed by an inch mark, which matches what the reopen test expects ("2.0" plus the quote). The header and footer text go back in, the radio at the stored index in _radioButtonSet2 and _radioButtonSet1 is checked, and TextAlign on txtHeader and txtFooter is set through _justification so the boxes look right straight away. Orientation goes last, mapping 2 to radio 0 and anything else to radio 1. I think checking that radio runs a handler that stores the form. If it ran before the other fields were loaded, it would write defaults over the kept values. I still need to wire the call where the dialog opens and confirm the scrollbars follow their text boxes. The test expects _HScroll1_2 to read 20 once the box shows 2.0, which probably happens through the text-changed handlers.

For the thumbnail, the portrait branch (the one sized 1410 by 1890) takes x from _marginBoxes(0) and y from _marginBoxes(2). The landscape branch takes x from box 2 and y from box 0, and the width and height terms in the portrait branch already subtract box 2 horizontally. So the position is the only inconsistent part. The fix is to make x come from box 2 and y from box 0, leaving the size terms alone.

Edge cases: the stored values are untyped Objects, so I'll use them directly as radio indexes and trust that StoreFormValues only ever wrote valid indexes. The orientation test uses equality with 2, so any other value falls to the second radio.

Tests should cover three things. First, with a column seeded from the defaults column, opening the dialog and pressing OK must leave all thirteen rows unchanged. Second, after editing a margin, the header, its justification and the orientation, reopening must show those edits. Third, the thumbnail test should give the top and left margins different values (1.5 and 2) so a swapped axis would fail the bounds check.